The drag handling in the horizontal/vertical multi-scroll component is hard to follow because of its variable names. The press-position fields are named as if they were always Y coordinates (StartY, EndY, StartHelp), but they hold the X coordinate whenever the scroll is horizontal. The raycast results are called ss and ss1, which says nothing about what they hold. Please rename these so each name says what the value is: a press point, a drag start or end position, or the tile under the pointer on release or while held. Scroll, tap and throw-inertia behaviour must stay exactly the same.

Today the component keeps three floats, StartY, EndY and StartHelp, and sets all of them from Input.mousePosition.y when isVertical is true and from .x when it is not. The "Y" suffix is wrong half the time. StartHelp is the most opaque name: it only remembers the position at GetMouseButtonDown. Together with the check StartY == StartHelp, it makes the first drag frame compute force even when the finger has not moved. In the release and hold branches, the raycast results land in locals named ss and ss1, so the tap rule (release on the same tile name as clickedOn) and the hold rule (isClicked when still over clickedOn) take effort to read.

I will rename the fields to StartPos, EndPos and PressPos, which say what each value holds without claiming an axis. I will rename the locals to releasedOn and heldOn, which match clickedOn and read naturally in the comparisons. I am only renaming, not merging or restructuring. For example, I could drop PressPos and use a first-frame boolean instead, but that would change when force is recomputed: today, returning exactly to the press coordinate also satisfies the condition. That change in behaviour is not what is asked for. The existing comment that refers to StartHelp must be updated to the new name so it does not go stale.

The fields are private, so the rename should stay inside this class. Still, I'll search the project for StartY, EndY and StartHelp in case any other code or reflection-based access uses them. None of the renamed members is serialized, since they are private and not marked for serialization, so no scene or prefab data should be lost. The public fields force, maxOffset and aspectRatio keep their names, so any inspector values stay. The reset StartPos = EndPos = 0f on mouse up stays as it is, as does the force formula (StartPos - EndPos) * (-1) / aspectRatio.

Since behaviour must not change, checks should pin down the current semantics. A press and release on the same tile fires OnClicked with that tile's QuadItem.Index. A release on another tile or on empty space fires nothing. The first held frame with no movement still recomputes force from a zero delta. Later stationary frames leave force at its last value, so a throw keeps its inertia. This should hold for both isVertical settings.